The recipe operations each log their stack-trace entries under a different filter, so switching on recipe logging misses most steps. The search action that looks for a variable name is also too loosely named. Every operation should log under the shared recipe filter and respond to the variable-search action.

Right now this operation's VoerUit pushes its trace entry under LogFilter.LOGREC. The sibling operations use RECEPT, Recept, ReceptContext, DhstInvoeren, Operatie, Controle, Runtime, StramienGeneratie and even one named after its own class. A user who enables one filter to follow a recipe's execution therefore sees only part of it. I am pointing every operation at a single recipe filter, Recepten, instead of adding more per-operation filters. The Push keeps the same Naam and mX arguments. The pops on each return path do not name a filter, so the push/pop balance described in the comment still holds.

The search action is probably being split or renamed on the enum side, so ZoekenVervangen has to test for ZoekenVariabele. The body that evaluates and matches the variable stays as it is. Other operations not yet updated still need the same change, along with the enum definitions and their callers. A test should check that running this operation produces a Recepten entry, and that a variable search still finds a variable used in the mX expression.